The breakthrough success panel sometimes sits frozen. If it opens while the audio clips are still loading, no sound plays and the animation chain never starts either. The star-up success panel has the same problem. A hero at the top rank can also break the panel, because it looks up the name of a rank beyond the last one. When there is no break data, the attribute rows can fail while they animate. The panels should always animate and finish. Only the opening sound may be skipped while audio loads. At max rank, the right-hand name should show the current rank, and a missing gain should display as zero.

Right now `Init` checks `AudioClipManager.AudioClipManagerIsWaitReady` and returns at once when it is true. That skips `PlayUISound`, and it also skips `PlayStartEffect`, so the whole animation chain never runs and the panel is stuck. `UpStarSuccessCpt` has the same fault: `PlayStartEffect` sits inside the not-waiting branch, so the effect chain never starts and the exit label never appears. I want to put the guard around the sound alone. The condition becomes "not waiting", the sound plays inside it, and `PlayStartEffect` runs in every case in both components. I could delay `Init` until audio is ready, but that adds a wait to something that is only decoration. Skipping one sound is the smaller change.

The name row sets the right-hand label from `GetBreakData(_heroInfo.CurRank+1).Name`. At the top rank there is probably no break data for the next rank, so `.Name` would dereference null. I'll use `IsMax` to choose `CurRank` when the hero is at max and `CurRank+1` otherwise. The left label already uses the current `BreakData`, so at max both labels show the same name, which seems correct.

When `bd == null`, `attr` is never set. Later, `SetAttri` calculates the old value as `kAllAttr.Get(type) - attr.Get(type)` and would throw. I'll treat a null `attr` as a gain of zero, so the left label shows the full current total, and I'll update the comment to say so.

Tests should cover four cases. First, open the panel with `AudioClipManagerIsWaitReady` true and check that the effect chain still runs with no sound, for both panels. Second, open it for a max-rank hero and check that the right name equals the current rank's name. Third, run `SetAttri` with no break data and check that the left label equals the total. Fourth, confirm the normal path still plays the sound.